The "leave this page" confirmation popup is opened with a hard-coded "confirmation" string and a bare number 2 as its mode. Other code already refers to shared named values for these. The literals need replacing so every screen stays consistent and cannot drift silently.

In the claim view model's LeavePg, the ConfirmationPopup gets "confirmation" as its type argument and 2 as its action code. The AppCenterUtils.TrackEvent call just before it already logs a description naming Constants.CONFIRMATION and Constants.CONFIRMATION_LEAVE_PG. So the telemetry text and the real call disagree in form, and the magic 2 hides what it means. The fix is to pass those two constants in place of the literals. I still need to check that Constants.CONFIRMATION equals "confirmation" and Constants.CONFIRMATION_LEAVE_PG equals 2. Otherwise ConfirmationPopup's branching on these arguments would change behaviour.

I'm not adding a new enum or an overload, because the constants are clearly meant for this. The same LeavePg pattern appears in the NAF, message, traveller-details and base view models, so each of those gets the same swap. Some of them pass a trailing false to PushPopupPage. That argument stays as it is in each file. A test should confirm that the leave-page popup still gets the same type and action values as before.